The nested OptionValue helper class on the device settings page names its public properties _deviceValue and _guiText. That leading underscore is the project's marker for private fields, so the properties read like fields at every use: in the option list initialisers, when the picker is filled, when the current sleep time is matched, and when Save reads the chosen value. The same kind of naming slips are being cleaned up elsewhere in the app. The goal is standard C# property names with behaviour left exactly as it is: the same labels, the same device values and the same fallback selection.

Today DeviceSettingsPage declares a private nested class OptionValue with two auto-properties, _deviceValue and _guiText. The _sleepOptions list pairs 300, 900, 1800 and 0 with "5 minutes", "15 minutes", "30 minutes" and "Disabled". The constructor adds each _guiText to _sleepTimePicker. It then uses FindIndex on _deviceValue to match _bleDevice.SleepTime, and if nothing matches it falls back to the 900 entry. On save, the code reads _deviceValue at the selected index and doubles it for the power-off time unless it is 0. Nothing here is broken. The problem is only that public properties wear the private-field prefix, which misleads anyone reading the code.

I'll rename the properties to DeviceValue and GuiText and update every use inside this file: the four initialisers, the picker fill loop, both FindIndex lambdas and the save path. Another page, which builds _speedOptions, has its own private nested OptionValue with the same two names. Because each class is nested and private, neither one conflicts with the other. Still, I'm renaming both the same way so the two pages stay consistent. I'm not pulling them into one shared type. That would be a structural change, which is more than a naming cleanup should do. I'll also probably tidy other naming slips in this pass, such as the Brighness typos and a method called RefreshDesignListAsync that isn't async.

The main risk is that some reference keeps the old name. Since OptionValue is private, the compiler will catch any reference I miss, so a build is the first check. Behaviour should not change at all. A test worth having sets SleepTime to an unlisted value and checks that the picker selects the 900 entry. It should also check that saving "5 minutes" sends 300 with power-off 600, and that "Disabled" sends 0 for both.